The generated XML serializers in the FDT channel parameter schemas each refer to their own per-schema or Xml-level SerializerHelper. The wanted outcome is that all of them use one shared helper in the common Dtms namespace, so the schemas behave the same and build against a single implementation.

In the CIP channel parameter writer, the protectedByChannelAssignment attribute is written through BelneVel.Dtms.Common.Xml.FDTCIPChannelParameterSchema.SerializerHelper.ToString. The Interbus reader does something similar: it calls Expect, UnexpectedAttribute, ExpectAttribute, UnexpectedElement and UnexpectedNodeType on BelneVel.Dtms.Common.Xml.SerializerHelper. The serialization helpers are being brought together into one BelneVel.Dtms.Common.SerializerHelper. Any call site still pointing at a per-schema copy or at the Xml-level copy keeps the duplicates alive, or stops compiling once they are gone. So I point this call at the shared class with a fully qualified name. I do not add a using directive, which keeps it in the same style as the surrounding generated code. The dataType and signalType attributes written nearby still go through FDTDataTypesSchema.EnumerationHelper and are left alone.

Other schema files need the same rewrite. The new FDTDataTypesSchema classes use an unqualified SerializerHelper, and I should probably check which class that name resolves to there. A round-trip test should pin down that protectedByChannelAssignment is still written exactly as before, with the same text for the same boolean value.